The "switch the unit to the week program?" question that appears before a week profile is written looks out of place next to the other wizard prompts. Its panel is wider and shorter, and its Yes/No buttons are small and crowded into the right corner. It should use the same size, margins and button style as the show-wizard prompt, so the prompts look like one family. The behaviour must not change: Yes and No still return the same dialog results.

Today ChangeProgramControl is 400×165. lblText sits at (20, 50) and is 360 wide, so it runs right up to a 20-pixel right margin. btnYes and btnNo are the default 75×23 size at x 220 and 305, y 125, which pushes them into the bottom-right corner. The header comment says the control is built like ShowWizardControl, but these measurements don't give it that look. That mismatch is the whole complaint. I'm keeping the layout in code, as the comment says, and only changing geometry. I'll reword the comment slightly so it says the control is laid out the same way.

The new size is 360×180. The label moves to (20, 45) and becomes 320×60, which keeps 20-pixel margins on both sides of the narrower panel. The buttons grow to 100×30 and move to y 135. Yes sits at x 130 and No at x 240, so the 10-pixel gap stays and No ends at 340, on the same right margin as the label. The buttons end at 165, which leaves 15 pixels below them. These values are probably what ShowWizardControl uses, but I'll check against it before settling on them. I'm leaving the DialogResult assignments, names and the order controls are added alone, because callers rely on Yes being passed as changeRunMode.

The main risk is text wrapping. The label loses 40 pixels of width but keeps its height of 60, so longer wording, especially translated text, could need another line and get clipped. Any host that sizes itself to this control will also get a narrower, taller panel. A check should confirm three things: the question text fits completely, both buttons lie inside the control's bounds, and clicking them still returns Yes and No.